The scene dump that Show() returns lists the current screen, the visible texts and the world objects. It does not say which top-level UI panels are actually visible. That makes it hard to tell, when debugging or testing, which menus or overlays are open. The dump should report those panels too.

Today Show() writes a "screen:" line from ui.whichGuiIsOpen. After that it walks every object in Engine.AllObjects, picks the enabled, visible Text components with non-empty text, and prints each with its path. World objects come last. The screen line is a single value. The text lines are scattered across the hierarchy. Neither tells me directly which panels under the canvas are showing, so several open overlays, or a panel with no text, go unnoticed.

I want one extra line right after the screen line. It goes over the canvas's direct children by index, keeps those that pass the existing Visible check, and joins their names with commas. I only look at direct children, not deeper descendants, so the line stays short and means "top-level panels". If none are visible the line just reads "panels: " with nothing after it. Visible is already used with Text components; it probably accepts a Transform too, but that still needs a look. The doc comment needs to mention panels. A test should open a known panel and assert that its name shows up in the panels line, and that a hidden sibling does not.